The forest mushroom cap types are being renamed, and the hide-run tile still picks its mushroom caps by the old names (Flower1, Flower2, Normal), so it falls out of step. The tile should keep placing the same small and large caps after the rename.

When AdventureHideRunTileController scatters mushroom patches, it gives each one a ForestMushroomController cap. With probability chanceOfSmallMushroom it picks one of two small caps, Flower2 or Flower1, on a coin flip. Otherwise it takes a large cap by adding UnityEngine.Random.Range(0, 3) to the integer value of Normal. With the enum members renamed, those references have to move to the new member names. The random logic, the casts and the ParallaxManager assignment stay as they are. I am only updating names, not changing behaviour.

The risk is the mapping between old and new names. Flower2 probably corresponds to the new fifth cap, Flower1 to the first and Normal to the second, but I need to check the renamed enum to confirm that. The offset arithmetic also assumes the two members after the new base are still the large caps, in that order. Any other users of the old names probably need the same update. A test should pin down that the small branch only yields the two small caps and the large branch only yields the three consecutive caps starting at the base.